Across the utility and data helpers, such as the date helpers, XML helper, serialisers and icon and restore helpers, almost every small static method is forced never to be inlined. None of them needs that, and it costs performance on tiny methods. It also clutters the code. We want these methods to behave as ordinary methods again, with unchanged results and public signatures.

In this date helper class, FormatForHttp, NowNoTimeComponent, GetWeekNumber and UtcToDateTime each carry MethodImpl(MethodImplOptions.NoInlining). Nothing in their bodies depends on having a real stack frame. They don't inspect the call stack, use GetCallingAssembly, or rely on reflection over the caller. So the attribute only keeps the JIT from inlining short bodies like FormatForHttp, which is a single ToString call. I'll remove the attribute. Once none is left in the file, the System.Runtime.CompilerServices using goes too. I'm not swapping in AggressiveInlining, because I don't want to dictate JIT policy in either direction.

The same cleanup applies across the other helpers, including XmlHelper, the SQL serialisers, BType, the list-view control and the restore helpers. Some of those spell the attribute out fully qualified, so there's no using to drop there. Before removing any of them, I still need to check whether one of these methods is found through a stack trace or reflection. Behaviour shouldn't change at all. Any existing tests on week numbers, HTTP date formatting and UTC conversion should still pass as they are.